The text export has two flaws. It strips newlines and surrounding spaces from the live Text components in the scene, not only from the exported rows. It also writes each text unquoted, so any text containing a comma splits across CSV columns. Exporting should leave the scene texts untouched and produce one intact column per text.

Right now, while collecting valid Text components, TextStripper replaces "\n" with an empty string on current.text and then trims it. The existing comment admits that this changes the components themselves. The CSV row is then built by concatenating the sequence number, the name and instance id, and the raw text with plain commas. A text like "Ready, set, go" therefore lands in three columns. I could keep the mutation and only add quoting, but the export should have no side effect on the UI. So I'll move the cleanup into a local string that is built only while writing each row.

For the exported copy, I drop newlines, trim, double any embedded quotes, and wrap the field in quotes. The leading columns stay as they are. A test should run the stripper over a text with commas and over a spaced multi-line text. It should check that the rows end with the quoted, cleaned values, "Ready, set, go" and "Twolines". It should also check that the second component still reads " Two\nlines " afterward.